The policy-scanning code in the page model is hard to follow because its local variables have names that say nothing about their contents. The scanner options are called `msg`, and the policy-number decoding uses `findENP`, `full`, `tt` and `le`. The check routine stores its computed digit in `s1`. Anyone reviewing how a scanned PDF_417 code becomes a 16-digit policy number, or how the last digit is validated, has to work out each name first. Please give these locals names that describe what they hold. Scanning, decoding and validation must behave exactly as they do now.

`ScanCommand` builds scanning options limited to PDF_417 and passes them to `ScanQr` under the name `msg`, which wrongly suggests a message. In the result handler, `findENP` holds seven characters taken from position 2 of the scanned text. Each character's code goes through `tt`, is formatted as hex, and is padded to two digits if needed. The pieces are appended to `full`, which is parsed as hex into `le`, and the decimal form becomes `enp`, padded with leading zeros. In the check routine, `s1` is the value compared with `enpBytes[15]`. The comments already explain each step, but the names fight the comments.

I am renaming only. `msg` becomes `options`, `findENP` becomes `enpChars`, `full` becomes `hex`, `tt` becomes `charCode`, `le` becomes `number`, and `s1` becomes `checkDigit`. Each new name matches what the surrounding comment describes. I considered pulling the hex conversion into a helper, since the loop and parse form a self-contained step. That would mix a structural change into what should be a zero-risk rename, so I am leaving the structure, the exception message and the `TryParse` call as they are. I am also not changing the check-digit arithmetic in this pass. Whether it really does what its comment says deserves a separate look rather than a silent edit here.

Every name is local to its lambda or method, so no callers change. I need to confirm that each new name does not shadow a field or property of the page model. `options` and `number` are generic enough that this is worth a quick search. `enp` itself keeps its name. A test should pin behaviour rather than names: feed a few known scanned strings through the decode path and assert the same 16-digit `enp` as before, and check that `Check` returns the same 0 or 2 for valid and invalid check digits.